BitmapFlatten, along with a couple of nearby helpers, carries redundant local aliases that only repeat an existing parameter or expression. This makes the code noisier and harder to read at a glance. The aim is to remove that clutter without changing behaviour: same scaling, same frozen-bitmap shortcut, same fallback rendering.

In the flatten method, the first thing the code does after the null check is copy the source parameter into a local named bitmap, and every later use goes through that alias. It guards null, computes the longest edge, downscales through RenderCopy when maxEdge is positive and smaller, returns an already frozen WriteableBitmap as is, and otherwise builds and freezes a WriteableBitmap, falling back to RenderCopy at full size if that throws. The alias adds nothing. The parameter is never reassigned, so reading source directly is equivalent.

I'm removing the alias and pointing every use at source, leaving the conditions exactly as they are. That covers the maxEdge pattern with its strict longest > cap, the IsFrozen check, and the catch-all fallback. The same cleanup fits elsewhere. In ShellThumbnailExtractor, size just copies the clamped pixelSize into the lambda, and pixelSize isn't changed after clamping, so capturing it directly is fine. DetailPhotoLoader.IsAcceptable binds longest only to compare it once. Existing tests should still pass unchanged. If there are none, I'd pin down downscaling, the frozen passthrough, and a source that cannot be turned into a WriteableBitmap.